The coin shop popup opens, but none of its buttons respond. Tapping a buy button does not start a purchase, the back button does not close the popup, and the offer-wall entry opens nothing. Players can neither buy coins nor leave the shop, so all three need to work.

Right now CoinShop's OnEnable only logs "BuyPopup On", and OnDisable is empty. BuyCoin and OffPopup exist but nothing hooks them to btn_Buy or btn_Back, so taps go nowhere. MetapsOfferWallOn has an empty body. I'll subscribe each btn_Buy entry's OnClickUIItem to BuyCoin, since that event passes the tk2dUIItem source and tells BuyCoin which button was tapped. btn_Back.OnClick goes to OffPopup. I'll unsubscribe the same handlers in OnDisable. That matches the OnEnable/OnDisable pairing in AlertPopup, WinEffect and ItemManager, and it stops handlers from stacking up when the popup is toggled repeatedly.

MetapsOfferWallOn will call MetapsManager's LunchOffWall through MonoSingleton<MetapsManager>.inst. I still need to confirm that method exists with that spelling, and check where MetapsOfferWallOn gets triggered from. A test should open and close the popup twice and confirm that one tap calls BuyCoin exactly once. It should also confirm that back hides the popup.